When a China Life .mdb import fails, the user gets an empty contact list and no explanation. The same holds for the MLI, iCloud and Outlook imports. The reason for the failure should be kept so that the form can show the user why nothing was imported.

Today GetChinalifeContacts wraps its work in a try block whose catch takes a bare Exception and returns a new empty list. The cause is thrown away, so the caller cannot tell a bad file from an empty one. The importer classes already have an ErrorMessage member, since CheckFile appends its messages to ErrorMessage. The simplest fix that fits that member is to catch the exception as ex and store ex.Message in ErrorMessage before returning the empty list. Rows added before the failure still stay in ContactsList, and I update the summary comment to mention the message. I keep the return value as it is rather than rethrowing, because callers expect a list.

The sibling importers get the same treatment. The menu handlers keep the importer instance so that LoadContacts can read ErrorMessage after the load. A test should point GetChinalifeContacts at a bad or missing path and check two things: that it returns an empty list, and that ErrorMessage is not empty.